The mock that builds the inspection template fills its page and area property dictionaries with casts like (uint)1 and (uint)9312, even though every call already states its value type explicitly. The casts add noise, make the sample data harder to scan, and read as if a conversion were needed when it is not. Please tidy this mock (and similar spots) so the numeric values read as plain literals. The template it hands to the callback must stay exactly the same: the same keys, the same values and the same stored value types.

Right now the mock builds one area dictionary and two page dictionaries, then a template that holds Repeat, Version and PageList. Each numeric property goes through Set<uint> with the literal wrapped in an explicit (uint) cast: AreaOrder, AreaX, AreaY, AreaWidth, AreaHeight, PageId, PageSizeWidth, PageSizeHeight, PageInspectionLevel, PageSizeDirection and Version. Because the generic argument is already given as uint, the parameter type is fixed before the argument is looked at. The cast does no work.

C# lets an int constant expression convert implicitly to uint when the value is in range. Every literal here is a non-negative constant: small ones like 0, 1, 2 and 3, and the larger sizes 181417 and 255118. All fit in uint, so dropping the cast compiles to the same constant and stores the same uint value. There is no runtime or boxing difference to worry about, because the cast already happened at compile time.

The code points to two other ways of doing this. I could drop the explicit <uint> type argument and rely on inference, but then a bare literal would infer int. The dictionary would then store int, and anything reading these entries back as uint would break. So the explicit type argument stays; only the cast goes. I could also write the literals with a u suffix, but that swaps one kind of noise for another when the type argument already settles the type. Plain literals are the cleanest fit. The string entries, the bool Repeat, the shared lAreaInfoList instance used by both pages (and its comment) and the callback with ResourceResult.OK all stay as they are.

The edge case to watch is a negative or out-of-range literal. For example, a future value like -1 would not compile with or without the cast, and that compile error is the right result. Nothing in this block is negative, so it is fine. The same tidy-up probably applies to other mocks or builders that use the Set<uint>((uint)n) pattern, and I will sweep those too. Anywhere the argument is a variable of another type, not a constant, the cast may still be needed, so I will check each one and not remove them blindly.

A test should pin down the template the callback receives. PageList has two pages with PageId 2 and 3. PageSizeWidth is 181417 and PageSizeHeight is 255118. Area X, Y, width and height are 9312, 6720, 21024 and 13248. Version is 1. Most of all, each of these reads back as uint, not int, and both pages still reference the same AreaList instance.